The migration DAO in cadmin_api loads its embedded SQL scripts through an embedded-resource helper that lives in the shared melvatra email-utilities namespace. Reading a migration script has nothing to do with email, and the DAO should not depend on a shared email package just to read its own assembly's resources. The migration scripts should load exactly as they do now: same resource names, same assembly, same text. The only difference wanted is that this reading goes through cadmin_api's own helpers.

Today the DAO builds a resource name for each script: the per-version path under SqlScripts, plus MIGRATION_CREATE_TABLES_SCRIPT.sql or MIGRATION_INSERT_DATAS_SCRIPT.sql for the two private methods. A regex prefixes every run of digits with an underscore, and backslashes and slashes become dots. The name is then passed to cclEmbeddedResourceUtils.GetString along with this.GetType().Assembly. That class comes in through the using for melvatra.Common.Utils.EmailUtils.Helpers, which is the only reason the DAO references that namespace. The startup code already imports cadmin_api.Helpers, so that namespace is the natural home for a local EmbeddedResourceUtils with the same GetString(Assembly, string) shape.

I keep the name mangling as it is and only swap the type that reads the resource. There are three call sites: the generic loader and the two per-version methods. All three must change together, and the using should point to cadmin_api.Helpers. I could qualify the old class fully and leave things as they are, but that keeps the email dependency, which is the point of the task. The local helper has to behave like the old one, including what it does when a resource is missing, whether that is returning null or throwing. I need to check that before relying on it, because callers may depend on that outcome.

A test should load a known script, for example the create-tables script of an existing version such as 2.4.0. It should confirm that the mangled name resolves and the text matches the embedded file. It should also check that an unknown version behaves the same as before.